The mine's kill check in A_MineProc walks over every object tagged team1, team2, FAN1, FAN2 and Cow, but the loop variable in each of those loops is called "ball". These objects are soldiers, fans and cows, not balls, so the name misleads anyone reading or extending the proximity logic. Please rename the variable in these loops to something that describes what is actually being iterated. It matters because the name suggests the mine only reacts to balls. Detection bounds, order of checks and the resulting trigger behaviour must stay exactly as they are.

Right now the trigger section of A_MineProc, under the "BALLS KILL" comment, runs several foreach loops over GameObject.FindGameObjectsWithTag. For team1, team2, FAN1 and FAN2 it checks whether the object's x and z lie strictly within 0.12f of the mine's own position and whether its y is below 0.1f. For Cow it uses 0.14f on x, 0.1f on z and a y limit of 0.15f. Any hit sets the local flag intersain to true. In every one of these loops the iteration variable is named "ball", even though the tags refer to team units, fans and cows.

The problem is purely the name. A reader sees "ball" and reasonably assumes the mine is meant to react to projectiles, which is not what these tags select. The name was probably copied from one loop to the next. Nothing is wrong with the behaviour itself.

I'll rename the variable to "unit" in each of these loops. It is short, it fits soldiers, fans and cows equally, and it keeps the lines about as long as they are now. I considered folding the repeated nested ifs into a helper that takes a tag and half-extents. The code clearly invites that: the same five-level nesting appears once per tag, and only the numbers differ for Cow. But that would be a behavioural refactor mixed into a naming cleanup, and it would need care to keep the current evaluation order and the asymmetric Cow bounds. I'm keeping this change to the rename so it is trivially reviewable. I'll also leave the "BALLS KILL" comment alone for now. The intersain flag name is unclear too, but renaming it would touch code after the loops that I'd need to check first.

Edge cases come down to not changing semantics by accident. Every comparison keeps its operator and constant: strict greater-than and less-than on x and z, strict less-than on y. I won't reorder anything. The FAN1 loop has no !intersain guard, while the loops around it do. The existing comment already notes this and explains it is harmless, because the loop only ever sets the flag to true. I'll keep that structure and that comment as they are rather than "fixing" the guard as a side effect. There may be other loops in the file that iterate with a differently named variable or sit between these blocks. I'll leave those untouched and only rename where "ball" is the variable.

Since "ball" is a local declared by each foreach, the rename can't leak outside the loop bodies. No other file refers to it, so nothing else needs to change. I do need to replace every use inside each loop, all five position reads. A missed one would either fail to compile or, if some outer "ball" existed, silently bind to it. I'll search the method for any leftover "ball." after editing.

For testing, the goal is to pin down that the mine's behaviour is identical. Useful cases: a team1 or FAN2 object placed just inside and just outside 0.12f on x and on z, and exactly at the boundary, which must not trigger because the comparisons are strict. A unit with y just below and at 0.1f. A cow at 0.13f on x, which should trigger, and at 0.11f on z, which should not. Finally, a case where only the FAN1 object is in range, confirming it still sets the flag after the earlier loops fail.